The returning (fly-back) skill effect behaves inconsistently. Its helper moves toward the caster's root, but arrival is checked against the caster's bone, so whether the projectile ever counts as arrived depends on how far apart those two points are. When it hits its target, the effect stays listed in the caster's effect manager. Its hide calls also assume the entity is still registered. Returning projectiles should finish cleanly and consistently.

In the update loop of SkillEffect_FlyBack, the parent helper moves with Vector3.MoveTowards toward skilleffectinfo.self.transform.position, which is the caster's root. The return distance, though, is measured to the bone stored in targetpos. If the root and the bone sit far enough apart, the 0.2 check may never pass, or it passes at the wrong moment. I'll point MoveTowards at targetpos so that movement and measurement use the same point, rather than measuring to the root, because the effect should visually return to the bone. On the timeout path, RemoveEffect already runs, but HideEntity is called unconditionally. The trigger path with the target hides the entity but never calls RemoveEffect, so the manager keeps a stale entry.

I'll make both exit paths do the same thing: call RemoveEffect first, then hide only if HasEntity reports the id as registered. That guard matters because the entity may already be hidden by another path, such as Spell.Destory, the manager, or an earlier trigger. SkillEffect_Fly has the same missing RemoveEffect on its target-hit path, and the looping Area and SkeletonPostion effects need the same guarded hide before they re-add themselves, so those change alongside. A test should show the fly-back effect with a caster and target. It should then check that hitting the target or timing out leaves the manager without the entry, that the entity is no longer registered, and that a second hide attempt does not throw.